Normalizing entity attributes fails on attributes whose value is null, and attribute types the normalizer does not recognize are not passed through unchanged. Both kinds of attribute should come out exactly as they went in, so whole entities can be normalized without errors or lost data.

NormalizarAtributo reads atributo.Value.GetType().Name right away to decide whether the value is pseudo-primitive (Double, Boolean and so on). It then switches over known types, for example turning an EntityReference into its Id. A null value throws on that GetType call before anything else runs, and CRM-style attribute collections often hold nulls. A value whose type matches no case leaves the switch without setting nuevoAtributo. The code after the switch, which probably returns nuevoAtributo when the value is not pseudo-primitive, would then likely hand back an empty or default pair instead of the original.

The simplest correct behaviour is to return the attribute untouched in both situations. I'll add an early return for a null Value before any type inspection, and a default branch in the switch that returns atributo. I prefer this to special-casing more types, because unknown types should not be guessed at. Pseudo-primitive values must still reach whatever handling follows the switch. I still need to check that the switch has a case covering them, since the new default return would otherwise cut them off. Tests should pin three things: a null-valued attribute comes back with the same key and a null value, an unrecognized type such as a plain string or a custom object is returned unchanged, and an EntityReference still becomes its Id.